Nothing currently checks that expenses fetched through the expense provider with a category-type filter, optionally narrowed to specific expense IDs, come back with their own expense IDs. If the category lookup mixed up identifiers, callers would get wrong IDs or miss the expense they asked for without any failure. I want this behaviour pinned by a test so it cannot regress unnoticed.

Filtering `GetExpenses` by `CategoryType` probably means matching against the expense category table, and that is where identifiers can get confused. The expense and the category both carry an `ID`. Selecting or projecting the wrong one would give expenses the category's ID (5 here). Filtering `IDs` against the wrong column would match nothing, or the wrong rows. I still need to look at the provider query to see how it is built. Either way, the behaviour callers rely on is what a test should fix in place, and no production code needs to change for that.

I'll add a fact in `ProviderTests` using `ProviderDb`. It inserts a category with ID 5 and type "Fuel", then saves two expenses in that category with distinct amounts, 40 and 55, so the rows can be told apart. The test then asserts three things. A query by `UserID` and `CategoryType` alone returns exactly the saved IDs, ordered for comparison. Adding `IDs` with the second expense's ID returns a single row whose `AmountTTC` is 55. That row's `ID` equals the saved one. Using two expenses rather than one matters: with a single row, a shared or swapped ID could still look correct.